Some small clutter in the cheque-printing helpers makes the code harder to read. There is a throwaway local that holds the save-dialog file name, redundant ToString calls on values that are already strings, and a comment that points to a specific line number that no longer matches the code. The cleanup should leave behaviour unchanged and make the code easier to maintain.

The image-save routine copies Sdlg.FileName into a local called sCheque. It then calls ToString on that string before passing it to Src.Save with ImageFormat.Bmp. The local adds nothing, so I pass Sdlg.FileName straight through. ISOCurrencySymbol on the RegionInfo built from the current UI culture already returns a string, so the trailing ToString on it can go too. The preprinted-currency string stays the same, built from the symbol, a space, the amount and "**". The comment above RotateTransform(90) cites "line 179" for where the paper width is pulled back. A hard-coded line number goes stale whenever the file shifts, so I reword the comment to describe the adjustment without the number.

I am deliberately not changing behaviour here. The save still uses the Bmp format whatever filter the user picks, and an empty file name from a cancelled dialog still goes to the existing catch. Those issues are separate. In a sibling file the XmlDocument local is being renamed from m to something readable, in the same tidy-up spirit. No new test is needed. Existing cheque print output and image save should behave identically.